Opening the Szkander and hair-seller scenes has lasting side effects. Any player gets an owned hat replaced with hat 3, and the ball count is reset to 5. The scenes should only read the player's real state, so saved progress is not overwritten.

In gameLogic, show_Szkander_alap sets PlayerObject.Player.hatNum = 3 before it checks Girls[13] and whether the hat is 3. EladoAnim_Hair sets ball_count = 5 just before testing ball_count == 5 || Girls[6]. So both branches always pass. They look like leftover debug overrides. Players skip the real requirement, and their hat and ball count get clobbered. I will delete the two assignments so the conditions depend on real state. I will not add a guard or reset afterward; the scenes just should not write these values. Any flow that relied on the forced values now has to earn them, and other callers of these methods still need a look.

In WorldTests I will pin this down. The test starts from a save with BALLS "11110" and taps EladoAnim_Hair then show_Szkander_alap. It expects the Elado_hair animation value 3, ball_count 4 and hatNum 1 unchanged, and the szkander dialog logged. That proves the values are no longer overwritten and the dialog still opens through the normal path.